In the sales channel management dialog, editing only an account's related data does not count as a change. Examples are ticking an SCX shipping rule, setting its own carrier ID, revoking a voucher user or ticking an eBay site. Save stays disabled, the edit may never be written, and cancel does not undo it. Any change to related data should enable save, be persisted and be reverted by cancel.

Today ScxShippingRule keeps its selected shipping methods in a plain List<VersandartKey>. SetOwnCarrierId writes straight into the dictionary. Neither tells anyone that something changed, so the account's dirty state only reflects its own fields. The other related models, such as EbayUserSite, VouchersBenutzer, ScxChannelPriceType and ConnectorCustomerGroup, have the same gap. The fix I'll use throughout is an internal Changed callback on each related model, handed in by the factory that reads it, which raises the account's related-data flag. I prefer this to making the related models full view-model-style notifiers or diffing snapshots on save, because the factory already knows the owning account. Scalar properties can share a VerkaufskanalAccount.SetRelated helper. The shipping rule's key collection needs its own handling: I'll back it with an ObservableCollection and forward CollectionChanged to Changed in the constructor. The public ICollection type stays the same for callers.

SetOwnCarrierId should only fire when the value really differs, so writing the same ID again doesn't dirty the account. Changed is null until the factory assigns it. That means the factory's own population during load must happen before the callback is wired, or the account would start out dirty. I still need to check that ordering in the factories. Tests should pin down that a related-only edit enables save, is sent on save, and that cancel re-reads the old state.